The test harness can read a message box's text and raise a control's event by name, but only inside its own module. A new test class for Settings, About, help and the program-ending jobs needs both, without copying them.

Both helpers in Program are Private today. Raise looks up an instance method by name, public or not, whose single parameter matches the event argument's type, and invokes it. Text reads a form's non-public msgbox_text field, probably how message boxes keep their text, and falls back to form.Text when that field is absent. The new tests need the same things: counting open forms that show a given message, and clicking menu items from code. I'll make both Friend rather than copying them into the new class, which would leave two copies to drift apart. I won't make them Public either, since only code in the test project needs them.

Neither body changes, so behaviour stays the same. Because VB module members can be called unqualified within the project, the new class can call Text(f) directly. That works outside a Form subclass, where Form.Text would otherwise shadow it. The new tests themselves are the real check: counting message boxes by their text has to find the boxes the program opens.